Saving a route track overwrites the existing file in place. If serialization fails or the process dies partway through, the previously saved route is truncated or corrupted and lost. A failed save should leave the last good file intact.

Right now the save opens FileName with FileMode.Create, which truncates the file before the XmlSerializer writes anything. Any exception during Serialize is caught and logged, not rethrown, so the caller never learns that the file on disk is now empty or half-written. The old data is gone as soon as the stream opens. Instead I'll serialize into a sibling file, FileName plus ".tmp", and only once that stream has closed cleanly will I swap it into place. That way a failure leaves the original untouched.

File.Replace needs the destination to exist, so the first save of a new route uses File.Move. I pass null for the backup name because I don't want extra files left around. If serialization throws, a stale .tmp probably stays behind. The next save's FileMode.Create overwrites it, so that's acceptable. Keeping the temp file in the same directory keeps the swap on one volume. A test should check that a throwing serializer leaves the prior contents unchanged, and that both first saves and overwrites produce the right file.